Two test classes each carry their own copy of the same helpers. One is a wait loop that pumps window messages. One opens a deck and starts the add-in on it. One looks up the most recently added asset. The copies already differ: one class starts the add-in before opening the deck. These helpers should be shared, so every test sets up and waits the same way.

TestEnv's WaitForFile polls for a file every 100 ms for at most 50 tries and never fails on its own. One test class has a private Until. It pumps DoEvents, sleeps 50 ms for up to 200 tries, and asserts at the end. It also has its own Start that opens a deck and then calls OnConnection. The other class has a Start that builds an ApplicationClass, connects first and only then writes and opens the deck. It also keeps a Newest helper with the same max(id) query. I am moving Until, a Start(connect, deck) and a NewestAsset into TestEnv and rebuilding WaitForFile on Until. That means WaitForFile now waits up to ten seconds instead of five, pumps messages while it waits, and fails with an assertion rather than falling through to a missing-file read.

For Start I keep the open-then-connect order, because that is the way PowerPoint itself starts the add-in. The other class loses its connect-first order. Its ribbon and run-count tests probably do not depend on that, but they need a check. Both classes must call the TestEnv versions, and the private copies go. The existing tests should cover this: the run counter, the add flows and the waits on downloads and server files. Running both classes should confirm nothing relied on the old order or the old five-second limit.